The tree-line drawing code in the list control is cluttered with casts that do nothing. Every time it reads `m_objKey` from a `zalvevikNodeItemInfo` in `arrayKeys`, it casts the value to `zalvevikNodeItem`, even though the field already holds that type. Nearby code uses the field directly. The navigation helper `NextVisibleBrach` is also misspelled. Both make the drawing and navigation code harder to read and search. I want the needless casts gone and the helper spelled `NextVisibleBranch` everywhere. Drawing and navigation behaviour must not change.

The line-drawing routine builds `arrayKeys` from `zalvevikNodeItemInfo` entries and pulls the node out of each one in several places. These include the clip rectangle from `GetCellRect` for the first row, the Tree loop, and the Outline loop, where the forward walk looks for the next sibling. At each of these points it writes `(zalvevikNodeItem)((zalvevikNodeItemInfo)arrayKeys[i]).m_objKey`, or `(zalvevikNodeItem)keyInfo.m_objKey`. The same routine already reads `keyInfo.m_objKey.Parent` and `keyInfo.m_objKey.Nodes.Count` with no cast. That only compiles if `m_objKey` is already typed as `zalvevikNodeItem` or something that exposes those members. So the outer cast is probably an identity conversion, left over from when the field held a plain object.

I remove only the outer cast. The inner cast to `zalvevikNodeItemInfo` has to stay, because `arrayKeys` is indexed as an untyped collection and each element must be unboxed or cast to reach `m_objKey`. I considered going further and using a typed list for `arrayKeys`. That would ripple into how it is filled and into the write-backs such as `arrayKeys[nMinLevel] = keyInfo`. Those write-backs matter: if `zalvevikNodeItemInfo` is a value type, the updated `m_bVisited` flag only reaches later iterations through them. Changing the collection type is a bigger edit with its own risks, so I leave it for a separate task. I also keep every write-back exactly as it is.

One thing to confirm before I remove the casts is the declared types of `m_objKey`, `nodeItem` and `nodeItemNext`. If `m_objKey` were a base type and the locals a derived type, the casts would be real downcasts and the code would stop compiling. The compiler will flag that immediately, so it is a safe check. If the field is exactly `zalvevikNodeItem`, the cast cannot fail at runtime, so no exception path changes.

The rename of `NextVisibleBrach` to `NextVisibleBranch` covers three places: the declaration, its own recursive call on `objItem.Parent`, and the call in the next-visible-node logic, used when `objReturn` is still null. The method is `internal`, so callers can only be inside this assembly. I don't need a compatibility alias with the old name; I just need to search the project for any remaining uses of the misspelling, including other files. The method body stays the same. It returns null for a null item, returns the parent's `NextNode` when there is one, and otherwise recurses upward.

Behaviour should be identical afterwards, so tests should pin down that nothing has moved. A tree with a root, children and a grandchild should produce the same lines in both Tree and Outline modes as before. Outline mode should cover runs of leaf siblings marked `m_bVisited` followed by a sibling with children, and the clipped drawing when columns are shown. For navigation, moving to the next visible node from the last child of a nested branch should still climb to the parent's next sibling, then the grandparent's, and return null at the end.